When the companion desktop window never shows up, taking a detour blocks the UI forever, and the app hangs with no way out. The detour should instead give up after a bounded wait and count as canceled, so the user can carry on.

Right now the detour handler loops on FindWindow for "Quadazo:SAMNDesktopForm" with no limit, sleeping 100 ms between tries, on the UI thread. If the companion never starts, HandleDetour never returns. OpenIntro has the same unbounded loop. I'll bound both at 50 tries, so about 5 s. If the window still isn't there, the detour stops the WorkingSound and calls DetourCanceled, and the intro simply returns. Cancel fits better than retry because the detour can't be taken at all. Retrying would only spin again.

The test takes the companion away and runs HandleDetour from a background task through f.Ui. It allows 15 s, then checks that the cancel callback fired and retry did not. Afterwards it restores the companion window, so the wait can finish even if the bound fails and later tests still have it.